The hue circle control registers its twelve Geometry dependency properties (the six Handle… ones and the six Geometry… ones) with a noisy explicit cast of null to a callback type inside each metadata constructor. It works, but it reads as if a callback were meant to go there, and it makes the registrations harder to scan next to the value properties. I want these registrations tidied so they read plainly, as part of a wider pass removing needless casts, while every property keeps exactly its current default value and still has no change callback.

Today each of the twelve Geometry properties on HueCircleControl is registered with new PropertyMetadata((PropertyChangedCallback)null). That picks the PropertyMetadata constructor that takes a change callback, passes no callback, and leaves the default value unset. For a reference type like Geometry the default therefore ends up null. So the properties default to null and nothing runs when they change. The Value… properties nearby use FrameworkPropertyMetadata with a default of 0d, AffectsRender, BindsTwoWayByDefault and OnValueChanged. They are a different shape, and I leave them alone.

The cast does nothing a reader needs. When C# sees a bare null argument here, it weighs the PropertyMetadata(object) overload against the PropertyMetadata(PropertyChangedCallback) overload. A delegate type converts implicitly to object, but not the other way round, so the delegate overload is the better match. The call is not ambiguous. Writing new PropertyMetadata(null) therefore binds to the same constructor the cast forces now. The compiled behaviour should be the same, and the source gets shorter and stops hinting that a callback was meant to be there.

I could instead write (object)null, as BackgroundGeometryProperty in HueSaturationControl still does. That selects the default-value overload rather than the callback overload. The default comes out null either way, but it switches which constructor runs, which is a larger conceptual change than a cleanup should make. I could also drop the metadata argument from Register entirely, which gives the same null default with no callback. That changes the call's shape across twelve registrations, and I prefer to keep the change to removing the cast, so the constructor called is identical before and after. Keeping the same overload is the choice that needs the least argument that nothing has moved.

The main edge case is overload resolution itself. If PropertyMetadata ever gained another reference-typed single-argument overload, a bare null could become ambiguous and stop compiling. That would show up at build time, not as a silent change. Against the current WPF constructors it resolves cleanly. I also need to confirm that nothing relies on the metadata carrying an explicitly set default value, as opposed to the type default. Both report null from DefaultValue, so I expect no difference, but it is worth a quick look at any code that inspects this metadata.

No other code in this file needs to change for this. The CLR wrappers and any template or style that binds these Geometry properties are untouched, because the registration names, types and owner stay the same. Elsewhere the same sweep removes similar casts: object casts on default values in HueSaturationControl, a Float3[] cast on null passed to BitmapData in ResizeFilterBase, IntPtr casts in AlignedMemory, and a long cast in a size calculation. Those are separate edits, and each deserves its own check that the overload or arithmetic type it binds to is unchanged. The long cast in particular affects how the multiplication is computed, depending on the types of its operands.

A test should pin down, for each of the twelve properties, that GetMetadata(typeof(HueCircleControl)) reports a DefaultValue of null and a null PropertyChangedCallback. It should also check that setting a Geometry value on a fresh control round-trips through the CLR wrapper. Beyond that, the main guard is that the project still compiles without an ambiguous-call error, which shows the bare null still binds to a single constructor.